`rEasing.EaseInOut` with an in-curve and an out-curve does not give a smooth in-out. Each curve is applied over the whole start-to-end range with the raw ratio, so the value jumps where the curves switch at 0.5. It should behave like the built-in InOut types: the in-curve covers the first half, the out-curve the second, and they meet at the middle value.

Today `EaseInOut` builds an `Easing`, calls `Set( 1.0f, start, end )`, picks `easeInType` or `easeOutType` depending on whether ratio is below 0.5, and then adds the full ratio. Each curve therefore spans the whole range. Just under 0.5 the in-curve gives whatever its full curve yields at about half time. At 0.5 and above the out-curve gives a different value. The result is a step in the output. The code's own comment describes this behaviour, so it is by design, but it does not match what an in-out easing means.

Instead of keeping the `Easing` object and tuning its duration, I'll compute the middle as (start + end) / 2. Below 0.5 I return `Ease( easeInType, start, middle, ratio * 2 )`, and otherwise `Ease( easeOutType, middle, end, ratio * 2 - 1 )`. Both halves then hit the middle exactly at 0.5, and 0 and 1 still map to start and end. A test should check that QuadraticIn plus QuadraticOut matches `Ease( QuadraticInOut, ... )` at ratios on both sides of 0.5.